Kit GetHashCode overrides seed their hash from GetInstanceID(). That value is tied to the wrapper instance, not to what Equals compares. Hashing should not depend on that per-instance identifier. Each kit should hash from its object type, and the class comments should say so.

Right now this kit's GetHashCode takes GetInstanceID().GetHashCode() and runs it through the usual xor-shift, add-times-eight and multiply mixing. Equals, though, compares native contents. So copies that compare equal can hash differently, because the hash follows the wrapper instance. The fix that fits the code is to seed from ObjectType() instead. Every object carries it, and it is the same for all instances of one kit type. It is coarse, since it puts every kit of a type in one bucket, but it never splits equal objects. Hashing the pattern and weight settings would mean new native calls, so I am not doing that.

The mixing steps stay as they are. The header and the inline comment both say the instance ID is the only input, so they have to change too. The same edit goes into every kit and element wrapper that uses this pattern. A test should check that a kit and its copy, and two default kits, return the same hash code.